The data-access code for the config and admin tables is hard to read and partly misleading. Every method names the current HTTP context with the cryptic `c_THC`. The admin-existence check is spelled `CheckAminUid`. `InsertConfig` labels the parameter that carries `des3_key` as `@copyright`, even though the SQL expects `@des3_key`. Please tidy this up: use clear, consistent names, fix the method's spelling to `CheckAdminUid`, and make each parameter name match its placeholder. Behaviour must stay the same, and the rest of the data-access layer should follow the same conventions.

Each static method in this config DAL class repeats the same preamble. It grabs `HttpContext.Current` into a local called `c_THC`, reads `Request.Path` into `applicationDir`, and pulls `dbpath` from app settings. It then builds a Jet connection string through `c_THC.Server.MapPath(dbpath)`. `Load`, `InsertConfig`, `UpdateConfig`, `CheckAminUid`, `InsertAdmin` and `UpdateAdmin` all do this. The name `c_THC` says nothing about what it holds, and it is unclear what the letters stand for. A reader has to look at the assignment every time to learn that it is the HTTP context.

The most misleading spot is in `InsertConfig`. The INSERT lists `@site_name, @home_title, @domain, @url, @des3_key`, and the last `Parameters.Add` call is named `@copyright` while carrying `config.des3_key`. It works today only because OLE DB binds parameters by position, which another file in this layer states in a comment. So the name is ignored, and the fifth value lands in the fifth placeholder. Still, anyone reading this would assume a copyright field is being written, or would go looking for a missing one. I'm renaming it to `@des3_key` so the parameter names line up one-to-one with the SQL. I'm keeping the type and length as they are (`OleDbType.Char`, 24) and the Add order unchanged, because order is what actually drives binding.

For the context variable I'm choosing `context` rather than `request` or something longer. Another file in this layer already uses `request` for the `HttpContext`, which is wrong in its own way, since the request is a property of the context. A single name used everywhere is the point. I'll apply the same rename in the sibling DAL files: the user and claim access classes, and the shared helper that builds `m_ConnString`. While I'm there, I'll settle the SQL-string locals on `sql` in places where a variable called `insertString` or `updateString` ends up holding an UPDATE or SELECT. I considered pulling the repeated connection-string preamble into one helper, but that changes structure across many methods. I want this pass to stay a pure rename with no change in behaviour.

`CheckAminUid` becomes `CheckAdminUid`. This is the one rename that is visible outside the file. Every caller, probably in the install or admin setup pages, has to be updated in the same change or the build breaks. I still need to search the whole solution for the old name, including markup code-behind and any reflection or string references, though I don't expect the latter.

Edge cases are few because the logic doesn't change. The `applicationDir` local is read but never used in these methods. I'm leaving it in place and only renaming what it reads from, to keep the change narrowly about naming. Where a method reuses one variable for a second SQL statement, such as the insert-then-update path or the select-then-insert path, I need to make sure every reassignment gets renamed. A missed one would either fail to compile or quietly point at a stale string.

As for tests, compiling the whole solution is the first check, since it catches any missed caller of `CheckAdminUid` or any leftover `c_THC`. Beyond that, a round trip is worthwhile. Call `InsertConfig` with a known 24-character `des3_key`, then call `Load` and assert that the key comes back intact in the right column, which confirms the parameter still binds to the fifth placeholder. A quick check that `CheckAdminUid` returns 0 for an unknown uid and 1 after `InsertAdmin` would also confirm that the renamed method behaves exactly as before.